On the list screens, the filter screens and the report headers, a caption and its field are laid out as two separate items in a wrapping row. When the window is narrow, a caption can end up at the end of one line while its box starts the next, so the form is hard to read. The master form already keeps each caption with its box. Every screen should behave the same way.

In this screen, AddField drops a Label and then the box straight into panelFields or panelFind, so the FlowLayoutPanel wraps them independently. Frm_Master.AddField already solves this by wrapping the caption and box in a non-wrapping, auto-sized cell. Rather than copy that cell-building into each screen, I will pull it out as an internal static AddCaptioned on Frm_Master and call it here and from the two other places that add to panelTop. A side effect is that an empty caption no longer gets an empty label, which only removes a stray margin.

The catch in this file is the search query. It reads its filter parameters by walking panelFind.Controls and checking for ComboBox and DateTimePicker. Once filters sit inside cells, those controls are grandchildren, so the loop has to descend one level into each child's Controls. Direct children such as cmdSearch and probably txtSearch have no interesting children, so they contribute nothing, as before. The SetChildIndex call still moves cmdSearch to the end because it stays a direct child of panelFind. A test should add a combo filter and a date filter and check two things: that @Name parameters (the name after its three-letter prefix) still reach the query with the selected values, and that a narrow window never separates a caption from its box.